When generating an invoice from a recurring bill, several failure paths leave things in a bad state. If the bill cannot be loaded or no invoice number is produced, the method returns with the transaction and connection still open. After some errors it rolls back but keeps processing. Every failure should end cleanly with nothing left open and no further work done. Separately, product-based VAT amounts are carried over unscaled. They should be proportional to the amount actually billed.

Right now, when FetchData returns false or GenerateInvoice yields a number below 1, the method simply returns false. The transaction stays open, objSQlComm is not disposed and the connection is left open. The comment above FetchData even states that the transaction is left open. In two catch blocks, one further down and one around the outer section, ErrorMsg is set, SQLTran.Rollback() runs and then execution falls through. Execution continues on a transaction that is already rolled back, which probably fails again or returns a misleading result. My fix is to give every one of these exits the same cleanup: roll back, dispose the command, close this.Connection and return false. I am keeping that cleanup inline at each exit so it matches the style the surrounding code already uses, rather than restructuring the whole method around a finally block. I also need to update the FetchData comment so it describes the new behaviour.

The second problem sits in two places where VAT is computed from the product. When dblTmpAmt is non-zero, dblPayable takes it directly. That ignores whether dblTotalBilled differs from the net amount. I am changing it to dblTmpAmt's share of dblNetAmount applied to dblTotalBilled, rounded to two places. One edge case needs checking: a zero net amount would divide by zero. It is worth confirming that dblNetAmount cannot be zero whenever dblTmpAmt is non-zero.

Tests should cover several cases. A failed fetch and an invoice number below 1 should each leave no open transaction and a closed connection. A forced exception inside either catch should return false instead of continuing. Finally, a partially billed amount should produce a prorated VAT figure rounded to cents.